In the eBay.SDK.Integration data-access code, the finally blocks call Close on the connection without checking it. If opening the connection fails, the connection is still null, so cleanup throws a NullReferenceException that hides the real error. The original exception should reach the caller.

In this file, three methods declare a connection, obtain it inside try, and then call conn.Close() unconditionally in finally. If GetConnection throws, conn is never assigned. The finally block then dereferences null, and the NullReferenceException replaces the database or configuration error the caller needs to see. The existing comment in the first method already says this. The fix is to guard each Close with a null check. Then the first exception propagates, and a connection that was actually opened still gets closed. I prefer this over a using block because it keeps the current structure and return flow of each method intact and is the smallest change.

The same pattern turns up in several other integration classes, some of which also call Dispose. Those need the same guard around both calls. The comment in the first method should be rewritten to describe the new behaviour. A test should make GetConnection fail and check that the caller gets the original exception type, not a NullReferenceException.